The TGA header reader in the Targa class copies the width and height into several redundant local integers before using them. This makes the code harder to follow. I want it simplified so the header values are used directly, with identical behaviour for every file.

Right now the header parser reads the dimensions into UInt16 w and h_, then copies them into wa and ha for the final h.w and h.h assignment. For uncompressed files it copies them again into wBytes and hBytes to compute the expected data size in a double. None of these copies changes the values, since a UInt16 always fits in an int or a double. They only add names a reader has to track. So I'll drop wa, ha, wBytes and hBytes, build test straight from w, h_ and pixelSizeInBytes, and assign h.w and h.h from w and h_.

The arithmetic stays in double, and the comparison against UInt32.MaxValue and the not-enough-data check are left exactly as they are. The implicit UInt16-to-int conversion when assigning h.w and h.h is probably fine if those fields are int, which the old assignment from wa and ha suggests. Nothing else should need to change. A test only needs to confirm that dimensions and the size-limit errors are the same for compressed and uncompressed images.